When the PC runs under a culture that writes decimals with a comma, such as German, speed and altitude read from the local GPS's NMEA sentences come out wrong. Common GPS baud rates above 32767, such as 57600, also cannot be saved and read back. Both should just work.

The parsing of my own station's GPS data (parseDataString on RMC and GGA) probably converts fields like "030.5" with the current thread culture. Under de-DE the '.' is read as a group separator, or the parse fails, so speed and altitude end up wrong. NMEA always uses a '.' decimal point, so these fields should be read with the invariant culture at every place that parses NMEA numbers, not just here. The heard-station GGA path and the wind forecast URI have the same culture exposure and get the same treatment. The baud-rate setting probably holds or converts the value as a 16-bit integer, so 57600 overflows. It needs widening to an int through both the setter and the getter.

In the test I run the two parseDataString calls on RMC and GGA under a comma culture, using the shared UnderCommaCulture helper from the station tests. The helper restores the culture afterwards, even if the action throws. Then I assert Speed is 30.5 and Altitude is 1300.5. I also set commGPSBaudRate to 57600 and check that it reads back unchanged.